When an 爱库存 (Aikucun) print task contains a waybill with no logistics number, the background print work fails and the ERP session that sent the task never hears how it ended. The session should receive a finished result marked 打印失败, so the client does not wait forever.

Print hands the real work to a Task.Run so that it can return at once. DoTryCatch does not see exceptions thrown inside that task, and the comment there says as much. A waybill whose logisticsNo is null probably throws once it is used as a key in DicRequestLogisticNo, since that lookup and the polling loop both depend on the number. The task then dies silently: the exception is not logged and nothing is sent to the session.

I could validate each waybill before the task starts. But attaching a continuation to the task covers every exception thrown inside it, not only this one. The continuation should log the exception and send the session a done result with status 打印失败.

The new test sends a Print with Bill(null) on the 爱库存 platform. It asserts that Done for "akc-no-number" arrives with 打印失败, rather than timing out.